The dialog view models in the application framework still pull their static helpers from the old CaliburnMicroPublisher helper. Everything is moving onto the shared IoC helper in CaliburnMicroExtensions, whose delegates a bootstrapper or test sets up. These dialogs should resolve and publish through that same helper, so nothing is left bound to the old one.

This dialog view model brings in static members through a using static of CaliburnMicroExtensions.CaliburnMicroPublisher. The rest of the work points everything at CaliburnMicroExtensions.IoC, the class whose GetInstance, GetAllInstances and BuildUp delegates a bootstrapper or test assigns, for example to resolve from a Unity container. Probably the old publisher class is being folded into IoC or dropped, so this file has to follow, or its unqualified calls will either stop compiling or bypass the configured container.

The smallest fix is to swap the using static target and leave the call sites as they are. I still need to check that every member the file calls without qualification, such as EA or similar, really exists on IoC under the same name and signature. Other files use an alias, IoC = ..., to avoid a clash with Caliburn.Micro's own IoC. Here there is no using Caliburn.Micro in the imports I can see, so the using static form should be enough. The sibling dialog gets the same edit. A test should set the IoC delegates and confirm that the dialog resolves and publishes through them.